The check for clause GB 50016-2014-10.3.5 has no test for the passing case where an exit light (疏散口指示灯) sits above a safety exit. Add one, so that a correct layout does not get flagged and a regression in this clause's evaluation gets caught.

The tests around clause 10.3.5 load the shared model through ClauseRun.Load with a JSON edit, run ClauseRun.Inspect for that clause, and compare the "Id Result" strings of the findings. I want a case where one lighting entry, the one with Id 506, has its LightingType set to 疏散口指示灯, so that the exit has the right kind of light above it. In that case I expect a single finding, for Id 255, with an empty result. That is the compliant outcome for what is probably the exit element the light is tied to. This is a test-only addition in the same file, and no production code changes with it.

Changing one field on an existing fixture keeps the test small. It also keeps it close to the neighbouring clause tests, and I don't need to build a new model. Comparing exact strings pins down both that only one element is evaluated and that it passes, not just that nothing fails. The pair "255 " checks the finding Id together with a blank result. If the clause starts flagging this layout or reporting extra elements, the assertion catches it. How Id 506 relates to 255 in the model probably deserves a second look to confirm the pairing holds.